The leaderboard prize-collection check sits in the rewards tests and repeats the setup the game's leaderboard test already does. Its "no plate before the period ends" assertion looks at the first rank plate, while the prize appears on the third. Leaderboard behaviour, including paying a prize on Collect, should be checked once, in one place, against the right plate.

Today ALeaderboardPrizeIsPaidOnCollect opens the leaderboard from the HUD, switches to Hourly, and asserts that rankPlates0/Collect is missing. It then moves leaderboard_weekly_period back one and sets leaderboard_weekly to 50000000. After one frame it clicks rankPlates2/Collect and expects a 5000 credit gain, a hidden plate, and an updated HUD label. The GameTests leaderboard test already does the same period rollback and already asserts that rankPlates2 becomes active and rankPlates0 does not. So the rewards test is a near copy. Its negative check is also on rankPlates0, a plate that stays inactive anyway, so that check probably proves little about the plate that actually shows up.

I will delete the rewards test and extend the GameTests flow instead. Before the rollback it should assert that rankPlates2/Collect does not exist. After the rollback it should click Collect and pin down the exact credit gain of 5000, the hidden plate, and the HUD creditsLabel catching up. I will also read rankLabel through the Text helper there, to keep the style consistent.